The pay event employee child-row managers (salary sacrifice, ETP, paid leave, allowance items, lump sums, RFB, income streams) each build the same SQL by hand: alias Id to the view's id, select all columns, filter by a parent id, order by Id. The copies drift and are tedious to change. I want them to share one query path and keep returning the same rows in the same order.

Right now GetWePayEvnt0004EmpSalarySacrificeList builds a raw string. It selects Id as idPayEvnt0004EmpSalarySacrifice plus every column from Stp2PayEvntEmpSalaryScrifice, filters on Stp2PayEvntEmpIncomeStreamID through a named parameter, and orders by Id. It maps the rows with AddEntity onto PayEvnt0004EmpSalarySacrificeView and calls .ToList() from System.Linq. The other managers repeat this pattern and differ only in the alias, table, filter column, view type and parameter. That repetition is the whole problem. Each copy carries the same parameter-naming and ordering choices. A typo in one, such as a mismatched parameter name, would only surface at runtime.

I'm adding one generic helper in EvlaVo.Utils. It takes the session, the id alias, the table name, the filter column and the value, and returns a List of T. I'm not using a base-class method, because these managers only hold a session and need nothing else in common. Each manager then drops System.Linq and calls WePayEvntHelper.GetRowsByColumn, and I'm rewrapping the summary comments while I'm in them. The helper joins identifiers into SQL, so every caller must pass only fixed literals. The value must stay a bound parameter. I also need to keep the alias ahead of *, keep order by Id, and return a mutable List so callers still work. A test should pin down the generated SQL text and the parameter binding for each manager, plus the ascending-Id order. It should also confirm that an empty result comes back as an empty list, not null.